The worker general-data page still refers to identity document kinds by Cyrillic enum member names, such as ПаспортРФ and БСвРожд. The shared DocumentType enum is moving to English member names, so this page has to follow or it will not build. Each of the five document editors (birth certificate, passport, residence permit, temporary ID and other document) must keep opening with the same document kind and the same Russian dialog title it uses today. The file also pulls in a Spring collections namespace it does not need, and that should go.

Today each edit handler in the general-data presenter calls EditDocument with the current document, a DocumentType value and a Russian title. It then writes the result back into workerGeneralData and refreshes the matching advanced text box. The DocumentType values are Cyrillic identifiers: БСвРожд, ДругойДокумент, ПаспортРФ, ВидНаЖительство and ВрУдостоверение. Once the enum in Contracts.DTO.Dictionaries uses English names, these references no longer resolve. That is the whole cause. Nothing in the handlers' logic is wrong.

The fix is a straight substitution of each member for its English counterpart. The birth certificate maps to BirthCertificate, the other document to Other, the passport to PassportRF and the temporary ID to TempIdentityCard. The residence permit handler maps to RegistrationCertificate. That name is a less obvious fit for "Вид на жительство", so I want to confirm in the enum that it really is the member that replaced ВидНаЖительство. A mix-up there would quietly tag a residence permit as the wrong kind. I leave the Russian dialog titles and the SetAdvTextBoxTextFromObject calls alone, because the visible behaviour should not change. I could keep Cyrillic aliases on the enum instead, but that keeps two vocabularies alive, so I won't. While I'm in the file I drop the unused Spring.Collections.Generic import.

The main risk is outside this file. If DocumentType values are persisted or sent over the wire by name rather than by number, the rename could break reading existing documents. The enum's numeric values should be checked to be unchanged, and so should any mapping or serialization code. Any other code still using the Cyrillic names has to move at the same time, so a full-solution build is the first check.

A test should pin down that each handler passes the intended kind: BirthCertificate for the birth certificate, PassportRF for the passport, RegistrationCertificate for the residence permit, TempIdentityCard for the temporary ID and Other for the other document. It should also check that each handler passes its existing title and that the edited document ends up back in the right workerGeneralData property.